Once one remote object of a Client has been destroyed, every later destruction through that client returns early. The client-wide flag is set on the first call and never cleared, so no further objects are removed locally or sent a destruction request. Each object should be destroyed exactly once, including when destruction and finalization both reach the same object.

Right now the destruction path takes destructionLock, checks isDestroyed, sets it, and then calls clientAdapter.RemoveLocalObject and queues the ObjectDestructionRequest. The flag is a field on the Client and is never reset, so the guard works per client and not per object. That is the bug: after the first destruction, every other object is skipped. The flag's real purpose, according to the comment, is to keep destruction and finalization of the same object from both sending a request.

I want to drop the flag and let the local object registry be the source of truth. If RemoveLocalObject throws InfrastructureException, the object is no longer registered, which means it was already removed, so I return silently. I keep the call under the lock so two callers racing on the same reference cannot both get a removal result. I assume only this exception type means "not registered", but that is an inference I still need to check in the adapter. Tests should cover destroying two distinct objects on one client, where both requests are sent, and destroying the same object twice or via finalization, where only one request is sent and no exception reaches the caller.